The export leaves the workbook unreleased whenever the save does not complete, for example when the user cancels the save dialog or the save fails. The workbook should always be released once the save attempt ends, so each export starts fresh and nothing lingers.

Right now `excel.Dispose()` runs only on the success path, after the "Zapisano plik" status and the "Utworzono" message. If the user cancels the dialog, or if SaveAs throws and the catch shows "Błąd zapisu", the workbook is never disposed. The existing comment already says the form stays open and the export button is enabled again, so a user can retry and end up with another workbook on top of the old one. I am moving the dispose into a finally block after the catch. That covers success, cancel and failure in one place, which is simpler than adding a dispose to each branch. This relies on `excel` being declared and assigned before the try, which I still need to check, because otherwise the finally could hit an unassigned or null reference.

The tests can no longer inspect the workbook through the form, because it is disposed by the time they look. They probably need to close the save dialog by actually saving into a temp directory, then read the sheet back from that file. They should also check the "Utworzono" title and the "Zapisano plik" status label.